The tile-map renderers push each shadow by a hard-coded 16 pixels, in more than one place. That value cannot be tuned without hunting down every copy, and copies can drift apart. The offset should be set in one place, with X and Y set separately. The edge bubble sort's loop flag is also named backwards, which makes the loop easy to misread.

In the shadow drawing loop, the position is the cell's grid position, j times the sprite width and i times the sprite height, plus the shadow direction multiplied by the literal 16. Another tile map repeats the same arithmetic with its own 16. I want both renderers to use shadowOffsetX and shadowOffsetY instead. Keeping two values rather than one leaves room for a non-square offset. Their starting values should both be 16, so output stays identical. Where they are declared and whether they are shared still needs a look when I edit the other files. The comment above the draw call still says 16 pixels, so it should mention the offset instead. A direction of zero still gives no shift whatever the offset is.

The bubble sort over edges uses a flag called sorted, which is set to true whenever a swap happens. That is the opposite of what the name says. Renaming it to swapped fixes the name without changing any behaviour: the shrinking sorter bound and the early exit stay as they are. A test should check that shadow positions with the default offsets match the old 16-pixel results, and that edges still comes out in ascending order.